During the gateway firmware download restart countdown, the download can be executed more than once. This happens when timer ticks overlap on thread-pool threads. The countdown should trigger `m_ProjectDownload.Execute(true)` exactly once, when it reaches zero, and the progress bar should keep showing the right value.

The timer raises Elapsed on thread-pool threads, so handler calls can overlap. Today each tick reads m_counter for the progress update, then checks m_counter <= 0, and only at the end does a plain m_counter--. The comment assumes a queued tick will see a negative value. That only holds if ticks run one after another. Two overlapping ticks can both read 0 (or both read a value at or below 0) before either decrements, so both enter the branch and call Execute twice. Because the decrement is non-atomic, they can also lose a decrement.

I'll take the value with Interlocked.Decrement and add 1, so each tick owns a distinct pre-decrement value. The progress call and the check both use that local. Testing for exactly 0 means only one tick can fire. I'd rather do this than lock the handler, since Invoke blocks on the UI thread and a lock would stall ticks behind it. I'll also stop the timer before Execute to cut down on further ticks. A test should run many concurrent handler calls and assert that Execute runs once.